When the fire wheel spell spawns its wheels around the player, the wheels do not carry the damage computed for them. That value is written to the player's own Damage field instead. Fire wheels should deal the fire damage plus bonus, scaled by the player's multiplier, and the player's Damage field should be left alone.

In the FireWheel loop of Player, each wheel is pulled from the pool and a damage value is worked out: GetDamageCalculation for Fire at level 1, plus 4, then multiplied by GetDamageMultiplyer. But that value goes into the player's own Damage field, not into the wheel. So the wheel keeps whatever damage its prefab or last pooled use left behind. Meanwhile the player's Damage field gets overwritten as a side effect, which may be read elsewhere and probably should not change when a spell is cast.

The fix is to write both steps into fire.damage instead of Damage, before fire.Initialize runs. That way Initialize and the wheel's hit logic see the value. I still need to check that FireWheel actually uses its damage field when it hits, rather than recomputing from the player the way Fireball does.

A test should cast the fire wheel spell at enemies in a dungeon round. It should check that fire damage is recorded and that no exceptions are raised. If possible, it should also check that the player's Damage field is the same after casting as before.